The generated ABI marshaler structs for the gemini_uwp_bridge runtime classes disagree about where the interface ID they pass to the marshaling helpers comes from. Some read a member of a shared `IID` holder, some build a new `Guid` from that member on every call, and others read an `IID` property on the per-interface ABI type. Every class should get its default-interface IID from one consistent place, so the marshalers are uniform and easy to check. The IID values, null handling and other marshaling behaviour must not change.

Each class marshaler struct here, such as AbstractFontItem, AccountModelBridge, AdobeAsset and AdobeAssetWrapper, has a pair of factory methods. CreateMarshaler returns default for a null object and otherwise calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with an IID. CreateMarshaler2 passes the object to MarshalInspectable<object>.CreateMarshaler2 with no null test of its own and leaves null handling to that helper. In this file the IID comes from members such as IID.IID_AbstractFontItem. The IID is the part that decides which interface the inspectable is exposed through, so it has to be the class's default interface.

The problem is that the same idea is written three ways across the bridge. This file uses IID.IID_X directly. The DevSettingsBridge and DebounceBlockBridge marshalers wrap global::IID.IID_X in new global::System.Guid(...), which probably builds a Guid on every call. ShapeItemData, ShapeItemSourceData, SelectionOptionChangeArgs and ShapeCollectionPosition reach into global::gemini_uwp_bridge.ABI.gemini_uwp_bridge.IShapeItemData.IID and its siblings. Keeping three sources means three places that might drift from the metadata, and it makes it hard to confirm that each class is marshaled through its default interface.

I want a single source: global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one member per default interface, named after the interface as __I<Class>PublicNonVirtuals. Every marshaler would then pass global::ABI.gemini_uwp_bridge.InterfaceIIDs.__IAbstractFontItemPublicNonVirtuals and the like, fully qualified, so name lookup cannot depend on using directives or on which IID type happens to be in scope. I could instead adopt one of the existing patterns everywhere, but each has a drawback. The bare IID.IID_X form relies on an unqualified name resolving correctly. The Guid-construction form adds work per call. The per-interface property form couples a class marshaler to the ABI interface type's members. A dedicated table of IIDs, keyed by the default interface name, says exactly what is meant.

The edge cases are about keeping behaviour the same. CreateMarshaler must keep its obj is not null guard and its default or null result. CreateMarshaler2 must still hand obj straight to the helper without a null check, as its comment says. GetAbi, FromAbi and FromManaged stay untouched. Most important, each new member must hold exactly the GUID that the old source produced for that class. A wrong value would make the query for the interface fail at runtime rather than at compile time. I still need to check that the table's values match the interface GUIDs in the metadata.

Beyond this file, the same replacement has to happen in every class marshaler across the bridge, including the DevSettingsBridge, DebounceBlockBridge and Shape* ones, plus those in the further changed files. The InterfaceIIDs holder must exist and define every member these sites refer to. After that, the old IID.IID_X members and the per-interface IID properties may have no callers left. That needs a look before deciding whether to keep or remove them, since other code may still use them.

A test should marshal a non-null instance of each affected class through CreateMarshaler and CreateMarshaler2. It should confirm that the native side can query the default interface and round-trip back to the same managed object through FromAbi. It should also assert that each InterfaceIIDs value equals the GUID the old source gave. Finally, it should pin down that CreateMarshaler on null yields a null marshaler, and that FromManaged on null yields a zero pointer.